The Setup User Data window uses its own window-number enum member and per-frame help topics from frmGlobal. The other setup windows use a shared window-number constant and named HELP_ID_* help IDs. This window should follow that same scheme. Then its saved position, focus tracking and F1 help resolve like the other windows.

Today frmSetupUserData sets windowNumber from windowNumbers.setupUserData in its constructor. Its Activated handler sets frmGlobal.windowWithFocus from that same enum member. The analog and frequency frames get help from frmGlobal.HelpTopics.analogInput and frmGlobal.HelpTopics.frequencyInput. The newer windows, such as frmNotes, frmLight and frmPinout, do it differently. They hand SetHelpString a CStr of a HELP_ID_* constant, and they key saveWindow and windowWithFocus off a plain integer. I switch both window-number assignments to frmDataAcquisitionSetupWindowNumber. That keeps the constructor and frmActivated in agreement, which matters because saveWindow(windowNumber) and windowWithFocus must refer to the same slot.

For help, I point every analog and frequency frame at CStr(HELP_ID_SetupUserData). One help page covers the window, so the frames lose their separate analog and frequency topics. Keeping the HelpTopics strings would leave this form as the only one on the old scheme.

What still needs a look: that frmDataAcquisitionSetupWindowNumber and HELP_ID_SetupUserData are defined and that the number does not clash with another window's saveWindow slot. Also, whether windowNumbers.setupUserData or the HelpTopics members are still used elsewhere. A test should open the form and check that windowWithFocus and the frames' help strings match those constants.